Sharing geodata to a portal as an item still relies on the old sharing-operation and privilege values. It uses `ePublishGeodataItem` for the service definition draft and `esriPrivilege_PublishServer` for the publish check. The locator and geodata-service pages have moved to the renamed stage-and-upload operations, so this page is now inconsistent with them. It should build and update its draft and check the publishing privilege the same way the related pages do.

Today the geodata item page does two things with the old values. It decides whether the user may publish by masking `DockPaneVM.UserPrivilege` with `esriPrivilege.esriPrivilege_PublishServer`. It does this once in the check that sets the `GS_PublishServerPrivilegeWarning` message, and once in `IsValidToShare`, where the check is skipped for an offline service definition. It also passes `eSharingOperation.ePublishGeodataItem` to both `InitializeManifestImpl` and `UpdateConfigImpl`. The sibling pages now use `StageAndUploadGeodataService`, `StageAndUploadLocator` and `StageAndUploadLocatorService`. I'm switching this page to `eSharingOperation.StageAndUploadGeodata` so it asks for the matching draft kind. Probably the old enum members no longer exist or will go away.

For the privilege I'll use `eUserPrivileges.ePrivilege_PublisherPublishServerService`. I'll keep the bitwise test against zero and the offline short-circuit exactly as they are. Only the source of the bit changes. I still need to confirm that this flag has the same meaning as the old publish-server bit in the mask the dock pane fills. If it doesn't, users with the role would be blocked or let through wrongly. The two call sites, manifest init and config update, must agree, or the draft and its later update will disagree. A test should cover four cases. An online share without the bit fails validation and shows the warning. An offline share skips the check. A user with the bit passes. The draft is created with the geodata stage-and-upload operation.